On Mono, closing the last image window while a thumbnail window stays open leaves the thumbnail window looking stale. "Take over open images" stays enabled even though no image is open, and the status bar keeps the closed image's size, zoom and byte values. The thumbnail window that is left should refresh its state and clear the status bar, as it already does on Windows.

In OnControlAdded, the ControlRemoved handler attached to the added control posts a BeginInvoke that re-runs activation for an active MdiChild1 once the close has finished. This covers Mono, which does not activate the remaining child itself, or does so while the closing one is still present. Today the posted delegate only handles MdiChild1. When the child left is an MdiChild2 thumbnail window, nothing runs. Its menu state is never recomputed, and the status labels are never cleared by the empty FireMessage calls that MdiChild2_Activated sends for labels 3 to 7.

I'll add an else-if branch that calls MdiChild2_Activated when the active child is an MdiChild2. That method is private, so it has to become internal. I'd rather reuse the existing activation path than build a separate refresh routine, because that path already sends the empty messages and refreshes the menu state. When no child is left, ActiveMdiChild is null and neither branch runs. The summary comment needs to mention thumbnail windows too. The test should open thumbnails with an image window, close the image, pump events, and check that tsbtnTransfer and menuTransfer are disabled and that the size, zoom and byte labels are empty.